The split-check screen has three problems. First, when a cashier edits a check amount on the keypad, the screen checks the new amount against the remaining balance alone. That balance already has this check's own amount taken out, so valid edits get rejected. Second, when an invoice is split across several checks, the per-check Tax1, Tax2 and Tax3 values are only rounded. Their sum can drift from the invoice's totals by a cent. Third, after an error during the split, the success message still appears and the dialog reports OK. The split should allow any amount up to what is actually available for that check. The separate tax values should add back exactly to the invoice, and a failed split should not report success.

The keypad handler builds the new amount by shifting digits into sCurrentAmt. It shifts one place for a digit key and two places for the "00" key. It then rejects the keystroke if the result exceeds the value in lblBalance. The comment says that balance already has this check's current amount subtracted. So the real ceiling for this check is the balance plus what the check currently holds. Comparing against the balance alone means a check that already holds most of the money can't be edited to any amount above the balance. It can't even be edited to a smaller figure that passes through a larger intermediate value. I'll add Convert.ToDecimal(checkLabelList[iCurrentInput - 1].Text) to the limit in both the single-digit and "00" branches. That label is the check being edited, assuming iCurrentInput is 1-based as the indexing implies. The label text must parse as a plain decimal. It probably carries no "$", unlike lblBalance, but I still need to confirm how that label is formatted.

In the split loop, overall Tax already uses a remainder scheme. tempTaxTotal starts at invoice.Tax, each non-final check subtracts its rounded Tax, and the last check takes what is left. Tax1, Tax2 and Tax3 don't follow that scheme. Every check, including the last, just rounds its own proportional value to two places. Three equal checks can therefore sum to a cent off the invoice total. Tax is already correct, so the component taxes should follow the same pattern, for consistency. I'll add tempTax1Total, tempTax2Total and tempTax3Total, seeded from invoice.Tax1/2/3. Each non-final check subtracts its rounded values from them, and the last check assigns the remainders. Another option is to recompute the last check from a ratio, but that keeps the rounding error, so I won't.

There is an edge case. When only one tax rate is in use, a later step sets Tax1 to the split Tax on each check. That step runs after this block, so it still overrides the remainder value. That is fine, because Tax's remainder and Tax1's remainder should then agree anyway. I should also make sure the last check's remainder can't go negative from rounding. With Math.Round's default banker's rounding on many checks, that seems unlikely but possible. I'll note it rather than clamp.

The catch block currently shows the exception and then falls through. The code after it builds the "Information" XtraMessageBox and, per the comment, sets the OK result. A failed split should not look successful, so I'll return right after MessageBox.Show and rewrite the comment to say this code is not reached after an exception. Callers that test for OK will then treat a failed split like a cancelled one. I need to check that nothing expects OK after a partial save.

Tests should cover the following. An edit whose new amount is at most the balance plus the check's current amount is accepted, and one that exceeds it by a cent is rejected, for both key paths. Splitting an invoice with Tax1/2/3 values that don't divide evenly yields per-check values that sum exactly to the invoice values. A forced exception inside the try leaves no success message and no OK result.